After playing a red packet rain round, the game stays in the money-rain state. Later reward pop-ups, such as the money tree's red bag, still act as though the round were running. Leaving the red packet game should put the game back in its normal state.

Right now RedPacketGamePanel.OnEnter sets GameManager's gameState to MoneyRain. The comment there says this makes the reward pop-ups send the player back to the main panel when they close. OnExit only calls base.OnExit and removes the two event listeners, CanCreateRedPacket and AddScore. Nothing ever clears the state. So once a round ends and the panel is removed, every later pop-up still sees MoneyRain and takes the money-rain path. The money tree's red bag, which should close itself, is probably one of them.

The fix belongs in OnExit. The panel that sets the state should also put it back to GameState.Normal, so the two stay paired however the panel is closed. The other choice is to reset the state in each pop-up's close handler, but that spreads the job around and would still miss other routes out of the panel. I will also update the OnEnter comment to say that OnExit restores Normal. A test should play a round, return to the main panel, tap MoneyTree_Button, and check that RedBagManiPanel closes on its own after a short wait.